In the data-input Add screen, a field stored as several '|'-separated parts shows the wrong suggestions in an adaptive part's dropdown. For example, "Bahan" should list existing values like "Kayu", and after saving "Besi" it should list both.

In JpDataInput, when the parts of a multi-part item are filled and cleared, each adaptive part's ComboBox gets a DataSource built from substring_index on the column at position idx. The trouble is that idx += 1 sits inside the With adaptifItem block, so the counter moves only when a part is adaptive. Parts that are not adaptive, such as a number or a plain text box, probably leave idx where it is. An adaptive part that comes after them then queries the wrong segment and gets another part's values. That fits a row like '12|Merah|Kayu', where Bahan is the last part.

The fix is to advance idx once for every part, after obj.Text = "", whatever kind of part it is. That keeps idx in step with the position in the stored string. Moving it inside the adaptive branch in some other way would keep the same mismatch. A test should insert a row with three parts and open ShowAdd. It should check that Bahan offers just "Kayu", then save with Bahan set to "Besi". Finally it should check that the refreshed list holds "Kayu" and "Besi", which covers the state right after a save as well as the first opening.